The conversion code for multiple-output and function-block branches no longer matches the ladder view-model constructors. Those constructors now expect an explicit third flag, and the short two-argument and one-argument calls in the sub-branch builders no longer fit. Program conversion needs to build again. It must also produce exactly the same ladder layout as before: the same connectors, rows, columns and connection sides. This conversion turns SoMachine Basic programs into ladder rungs, so a build break or a quiet change in how these temporary view models behave would block or corrupt every converted program.

This file builds a sub-branch out of ladder entities. The constructor wraps every incoming entity in a `LadderElementViewModel` through a LINQ projection, passing `null` as the second argument. After that, the layout methods create `LadderConnectorViewModel` instances for several things: horizontal filler connectors, the negative-detection power rail used as a vertical link, the top sub-branch connector, and the connector left behind when the output moves right. Each of these is called with the entity and `null`. The results go into `LadderElementsViewModel` and usually also into one of the tracking lists, `SubBranchHorizontalConnectors`, `SubBranchVerticalConnectors` or `SubBranchLaddersViewModel`.

The problem is that the view-model constructors now take a third boolean, and these call sites supply only two arguments. None of these objects is tied to a live editor. They are scaffolding that the conversion arranges and then reads back. So I want to pass the value that matches today's behaviour, which is probably `false`. I still need to confirm that against the constructor itself and not just assume it.

One option is to give the constructors a default value or keep a two-argument overload, which would leave this file untouched. I'd rather not. A hidden default is exactly the kind of thing that silently changes when someone later flips it, and conversion is a place where I want the intent visible. So I will write `null, false` explicitly at every call in this file and do the same in the sibling builders. Those include the ones that currently use the one-argument form, such as the function-block output minor sub-branch and the node helper that adds connections to `MajorSubBranch`, plus the `TempLadderContactOrCoilViewModel` created for the input temp coil. The same sweep also touches the function-block branch code, where the connection checks use `ConnectionSide.E` and `ConnectionSide.W`. Those should now test `Connections.East` and `Connections.West`, with the masking logic kept as it is.

Beyond the argument, nothing in this file's logic should change. Column shifts, the `ChosenConnection` combinations and the order in which items are added to the lists all stay put. The order matters because several places read the new item back with `LadderElementsViewModel.Last()` right after adding it. Two spots need the most care. The first is the output relocation: the leftover connector inherits `MainOutput.ViewModel.Connections | Connections.RIGHT`, and then `MainOutput.ViewModel` is removed from the list while `MainOutput` still points to it. The second is the connector built from `ladderEntity` whose `ChosenConnection` is widened with `RIGHT` before it is wrapped. Both must be wrapped in exactly the same way as before.

The LINQ projection in the constructor is easy to miss, because it sits in a query expression and not in an `Add` call. I will search the project for every construction of these view-model types, not just the hunks I know about. Any missed call site is a build error anyway, so the compiler will catch omissions. What it cannot catch is a call site that passes the wrong boolean. That is why I want the value to be uniform and easy to review.

For tests, I want a conversion of a rung with multiple outputs and a function block whose output has to be shifted. The test should compare the resulting entities, meaning count, row, column, element name and `ChosenConnection`, against the current results. It should also check that the vertical and horizontal connector lists hold the expected cells after a column shift, and that the function-block branch lookup still finds the east and west ends of each input and output pin.